The tooltip controller, and a mini-game state elsewhere in the project, contain small bits of redundant syntax. There is an extra division by one with surplus parentheses, an unnecessary float cast, an interpolated string with nothing to interpolate, and doubled parentheses around an argument. They add noise and trigger analyzer warnings. The code should be tidied with no change in behaviour.

In `TooltipController`, the blink check in the easing callback computes `Mathf.Clamp01((t) / 1f) * 7f`. Dividing by `1f` and the parentheses around `t` do nothing, so `Mathf.Clamp01(t) * 7f` gives the same value. The control-point calculation casts `Random.Range(-3, 3)` to float before multiplying by `Vector3.up`. That cast is redundant, because the int result converts implicitly. Integer `Random.Range` excludes its upper bound, and removing the cast keeps that integer overload and its offsets exactly as they are. `formulaText.text = $"LUCKY !!!"` has a `$` prefix with no holes, so a plain literal is enough.

The mini-game's `WinBetChanged` invocation wraps `startWin * _multiplier` in an extra pair of parentheses inside `Mathf.Abs`. I'm dropping those too. I'm not rewriting any logic here, only the analyzer-flagged spots, so every output must stay the same. The easing path, the star arc and the "LUCKY !!!" text should behave identically. No new test is strictly needed, but existing checks on the tooltip animation and balance events should still pass.